The IIS web-project wizard sets IIS and php.ini settings on the project configuration through a second, freshly cast reference. This duplicates the project configuration object the method already holds, which makes the code harder to read. It should use that single existing reference, with no behaviour change.

Right now, before adding web.config to the project, the method casts CustomParams[1] to IPhpProjCfgProps into a local called configProps. It then writes PhpIniFilePath, IISRootUrl, IISSiteID and IISVirtualDirectory through that local. The method already has a phpProjCfgProps reference, probably taken from the same custom parameter earlier. That leaves two names for one object and an extra cast that could fail on its own. I'll drop configProps and write the four properties through phpProjCfgProps. Before I do, I need to confirm that phpProjCfgProps is in scope there and really points to the same configuration object. If it doesn't, the settings would land somewhere else.

This is part of a wider tidy-up of redundant casts and unused locals across the wizards, so the effect should be nil. The php.ini path is still set only when that file exists. The IIS values are still set before success is returned. A test should check that, after the wizard runs, the project configuration holds the root URL, site ID, virtual directory and php.ini folder.